Several play-mode behaviours misbehave in edge cases. A flying part that falls fast keeps weakening without limit: every physics step below the fall threshold seems to start the weakening routine again. A wheel attached to a box turned to almost, but not exactly, 270 degrees gets no anchor from that turned box. A spring placed beside static ground with no rigidbody throws an error when it attaches. I want each fixed, and I want play tests that pin the expected results. One more test should confirm that the grounded flag needs every vehicle wheel on the ground, not just one.

Fly currently checks rg.velocity.y < -10 every step and calls StartCoroutine("DecForce") each time. A part falling steadily therefore stacks one coroutine per step, and maxForce drains far faster than one routine would drain it. I plan to guard the start with a private decreasing flag. The flag is set when DecForce starts and cleared in the AllGrounded.allGrounded branch, where the routine is stopped and forceVector and maxForce are reset. The test extends FlyPushesWithinItsLimits: after the upward push check it sets the velocity to (0, -20) and runs 0.2 s, then expects maxForce to be 398. A stacked run would land well below that. AllGrounded.allGrounded is static, so the test first sets it to false. Otherwise a value left over from another test would stop the decay at once.

ItemDetectionVehicle compares eulerAngles.z with ==. It has special cases for 89.99999 but none for values near 270 or 180. I would rather round each angle with Mathf.RoundToInt and compare the result to 90, 180 and 270 than keep adding more literal near-values. Rounding also covers any other float drift. The test turns a tagged box to 269.9999, activates the wheel, and expects the 270 anchor (0.6979272, -0.02574609).

ItemDetectionSpring reads topD.rigidbody.gameObject, and the right and left branches do the same. When the hit collider is static ground with no rigidbody, that read throws. In that case the spring should fall back to its own gameObject for ropeShooter and connect, and the joint's connectedBody stays null, so it hangs from the world. The test places ground with only a BoxCollider2D just above the spring and sets y on the spring. It then checks three things: no errors are recorded, connectedBody is null, and ropeShooter is the spring itself. The left branch gets the same guard, since it has the same null path.

The grounded test currently uses a single wheel, so it cannot tell "any wheel" from "every wheel". Adding a back wheel shows the difference: allGrounded must stay false while only the front wheel touches and become true once both do. How AllGrounded counts wheels still needs a look to make sure this holds. Beside these, SmoothCamera drops the z of defaultCameraPosition when it raises it for wide screens, so it should keep z. It also starts LookLevel by name, probably so the routine can be stopped by name. Those get their own camera test, and the slot-drag behaviour gets a build test.